The logic that looks up a list of destination extender ids and reports the first id not found is copied between the connections service and the status endpoint. We want this lookup in one place so both endpoints behave the same and stay in step.

Right now the connection handling code builds an anonymous list of id/extender pairs by calling KvmHelpers.FindExtender for each entry of destinationIds (a null array becomes empty). It then picks the first pair whose extender is null and returns NotFoundObjectResult with "Extender not found: " and that id. If every id resolves, it loops over the extenders and filters ExtenderManager.GetConnections by Remote/Local against each extender and the optional source. The Status method repeats the same pair-building code.

I'll add a shared helper next to FindExtender. It takes the id array, treats null as empty, and returns the resolved extenders as a list, with the first missing id passed out through an out parameter. Callers then work with BaseKvmExtender directly, so Status reads x.UpdateState and similar fields without the .Extender step. The error message and the first-missing order stay as they are. Tests should cover null ids, all ids found, and a list where the second id is missing, checking that the 404 names that id.